At every launch the program refills the reports folder under the DalleVan application-data folder from the report files shipped with it whenever that folder is missing. So a user who deliberately deletes or moves their reports gets the shipped copies back on the next start. The reports should be seeded only once, when the local database is first created on a fresh install, and left alone after that.

Today the constructor opens the database under the DalleVan folder. If the database file does not exist yet, it creates the folder, runs the shipped MDalleVan.sql and calls UpgradeDataBase(0). Separately, on every start, it checks whether folder\Reports exists. If it does not, it walks the shipped Reports directory for *.frx files in all subdirectories and copies each one to the same relative path under the data folder, creating subfolders as it goes. Because that check sits outside the first-install branch, a missing reports folder is treated as something to repair each time. That is why a removed folder keeps coming back.

I will move the reports seeding inside the same branch that builds the database from the schema, so both happen together only on a fresh install. I also want to compute the target path once into a local and reuse it for the CreateDirectory and File.Copy calls. I keep the existence check on folder\Reports, so a reports folder that somehow exists before the database is never overwritten, and File.Copy cannot hit an existing target. One consequence: an install that already has a database but has never had a reports folder will no longer get one automatically. That needs to be accepted or handled some other way. Tests should cover three cases. On an empty data folder, both the database and the full Reports\Category\Name.frx tree appear. With an existing database and no reports folder, none is created. With an existing reports folder, its contents are untouched.